Several coroutines in PlatformInteraction, including SpawnSpecialObject and SpawnPowerUp, end with an explicit `yield break` right before the closing brace. It does nothing there and clutters the code. These redundant statements should go, so the spawn coroutines read cleanly without any change in behaviour.

Each of these iterator methods ends by waiting: SpawnSpecialObject and SpawnPowerUp yield a WaitForSeconds(time) and then hit `yield break`, and the coroutine just above SpawnSpecialObject yields a WaitForSeconds(time) inside its loop. A C# iterator finishes when control reaches the end of its body, so a `yield break` as the very last statement has no effect. When Unity resumes the coroutine after the wait, it ends the same way whether or not that statement is there. The only thing the statements do is suggest that something special happens at the end.

I drop only the trailing `yield break` in each method and touch nothing else. Any `yield break` used for an early exit in the middle of a method has to stay. Every method still contains at least one `yield return`, so each remains an iterator and still compiles as one. Since the behaviour is identical, there is nothing new for a test to pin down beyond the spawn timing staying the same.